The viewport ratios in BroadcastTemplateStandard hard-code the 1920 and 1080 reference dimensions instead of deriving them from the named reference constants. If the template's reference size or left-column width changes, the viewport values silently go stale. Every ratio should follow from the named pixel constants.

Right now ViewportX is the literal 390.0 / 1920.0. It does not use LeftColumnPixels or ReferenceWidthPixels. ViewportWidth uses LeftColumnPixels in its numerator but divides by a literal 1920.0. ViewportHeight uses FooterPixels but divides by 1080.0. ReferenceHeightPixels is 1080, and the width comments imply ReferenceWidthPixels is 1920 and LeftColumnPixels is 390, so the values are right today. The problem is duplication: change any reference constant and the literals disagree with it.

I keep these as const doubles and make every denominator the named constant, casting one operand of each division to double. The cast matters because the pixel constants are probably ints. Without it, an expression like LeftColumnPixels / ReferenceWidthPixels would use integer division and evaluate to zero at compile time. The resulting numbers should not change, so the doc comments stay accurate. A test should assert that ViewportX is 390/1920, ViewportWidth is 0.796875, and ViewportHeight is 839/1080, and that X plus Width equals 1.